BestSourceFinder is hard to read and review because its constructor, Reset, Consider and UpdateDepths call helpers on Depths, Costs, Frontier and Graph through short names whose meaning is unclear. Even its own doc comment refers to one of these names. I want these call sites, and that comment, to use the descriptive names for the same operations: get, set, assign, clear, begin, end and adding neighbours. Behaviour must stay exactly the same, so the cost and depth logic can be checked by reading it.

Right now the constructor fills Depths with zeros, sized from a call on costs whose name is unclear. Reset marks the index as visited, sets its cost to uint.MaxValue and then calls UpdateDepths. Consider reads the depth and the cost and subtracts one from the other in unsigned arithmetic, so a depth larger than the cost wraps to a huge value. A lower adjusted cost wins, a tie goes to the greater depth, and if both are equal the index considered first is kept. UpdateDepths clears Frontier, asks Graph to add the neighbours of the index, and adds one to the depth of each of them. The logic is fine. The trouble is that the calls read as lal, kzv, laf, grx, kzx and kzz, so checking that a line really is a get and not a set means leaving the file.

I plan to swap each unclear call for its descriptive name: Assign, Set, Get, Clear, Begin, End and AddNeighbours. I will also fix the doc comment on UpdateDepths so it names AddNeighbours instead of grx. I will not touch the arithmetic, the tie-break order or the loop bounds. The loop still runs from Begin up to, but not including, End. The size call on costs and the mark-visited call on Visited still have unclear names. I will leave them for now, because I don't want to guess what they mean.

Since nothing else changes, I still need to confirm that the containers and the graph type already expose these names with the same meaning and signatures. In particular, Assign must take a count and a fill value, and Set must take an index and a value. If they are missing, the build will fail. A test should pin down the behaviour either way. After Reset, every neighbour's depth goes up by exactly one and the reset index costs uint.MaxValue. Consider must keep the lower-cost, then greater-depth, then first-seen ordering, including the case where depth is larger than cost and the result wraps.